The energy-ball effect in the car script relies on two fields, `vecOrgin` and `pTime`. The first is misspelled. Neither name matches the `m`-prefixed member convention the rest of the class uses (`mvRotation`, `mfSpeed`, `miDifficulty`). `pTime` also reads like a parameter, and the local `lVec` says nothing about what it holds. The names should clearly describe the ball's start point, its progress along the path and its current position. The class should read consistently, and behaviour must stay exactly the same.

The bonus pickup in the collider handler sets `vecOrgin` to the car's viewport position and resets `pTime` to 0. `MoveQuad` then advances `pTime` by `mfSpeed` each call. Once `pTime` reaches 1 it is clamped to 1, `isMoving` goes false and the quad is parked and deactivated. In every call it interpolates from `vecOrgin` to `_LifeProgress.vecEnd` with `ConstantMove`, scales the y component by `_EffectCurveY.Evaluate(pTime)`, and assigns the result to `_MovingQuad`. The logic is fine. The problem is that the names are a typo, a prefix that suggests a parameter, and a generic `lVec`. A reader has to trace the code to learn that these belong to the ball's flight.

I'm renaming the fields to `mvBallStart` and `mfBallTime`, following the member prefixes used elsewhere in the class, and the local to `lBallPos`. I considered more general names such as `mvEffectOrigin`, since the header comment calls these "effect Var". But the comments inside `MoveQuad` already talk about the "energy ball", so naming them after the ball ties them to what they drive. I'm not touching `isMoving` or the collider parameter `pCollider` to keep this change small. `pCollider` is a real parameter, so its prefix is correct anyway.

Every use has to change together: the declarations, the increment, the clamp, the `>= 1` comparison, the interpolation and curve-evaluation arguments, and both assignments in the pickup branch. Both fields are private and non-serialized, so no scene or inspector data refers to them. Other scripts probably don't reach them either, but a project-wide search is worth doing. A check should confirm that the ball still starts at 0, stops at exactly 1, follows the same arc, and deactivates as before.